Shots fired with the split option drift away badly whenever they are not locked to their window: the sideways and forward split offset keeps piling up every frame. The split offset should be applied exactly once for free-moving shots, while anchored shots keep their current behaviour.

In the per-frame update, when the shot is anchored (the window exists, is not deleted, and neither typesb[4] nor typesb[1] is set), position is rebuilt from window.position plus anglev times 70. After that, the typesb[3] block adds the split displacement. This is forward by 150 times (1 − |splitoffset|·0.5) and sideways by 100 times splitoffset. For anchored shots that is fine because the base is reset each frame. For unanchored shots, though, position carries over from the previous frame, so the same displacement is added again every tick. The shot then races off along its angle and sideways instead of sitting at a fixed split lane.

I'll pull the anchoring test into a local, anchored, and add a per-instance flag. The offset then applies when anchored, or when unanchored and not yet applied. I reset the flag where the spawn code recomputes position from the window with the random jitter, so a fresh placement gets its offset once. Simply dropping the offset for unanchored shots would lose the split spread entirely, so I'm not doing that. A test should move an unanchored typesb[3] shot several frames and confirm that the offset is counted only once, then check that anchored shots are unchanged frame to frame.